When a customer-info refresh is still in flight and the user logs in, the refresh can finish after the login and put the old anonymous app user id and its cached customer back in place. Later fetches then run under the wrong id. A fetch result should only take effect if the id it was fetched for is still current.

Today both paths end in ApplyFetch, which always writes the id and a new CachedCustomer. The refresh path reads _currentAppUserId under _stateLock, releases the lock, awaits GetSubscriberAsync, and then writes that id back. Meanwhile the login path can call IdentifyAsync or GetSubscriberAsync and make bravelyAccountId current. If the refresh completes last, it reverts the current id and replaces the cache with the anonymous customer's info. I will make ApplyFetch take the id that the caller expected to be current when it started. Under the lock, it drops the result if that id no longer matches. Login passes the anonymous id it started from and the new account id. Refresh passes the same id twice. I could add a generation counter instead. Comparing ids is simpler, and if the id changes and then changes back, the stale result still belongs to the user who is current, so applying it is harmless.

There is one edge case. A login whose starting id has been replaced by another login still returns its info to the caller but does not become current. I need to check whether callers rely on the comment's promise that login always makes the account id current. Logout, and any other code that writes _currentAppUserId, still needs a look so that it interacts correctly with the check. A test should hold a refresh's GetSubscriberAsync open, complete a login, and then release the refresh. It should then assert that the current id and the cached entitlements are still the logged-in account's, and that a normal refresh or login with no concurrent change still updates the cache.